Pressing the tablet's check-in button again while the answered task is still being processed, before the next task appears or after the last task, finishes the task a second time. Each task should be finished and scored only once, however often the button is pressed.

Today, `CheckInTask` is an `async void` handler. It reads `IsLastTask()` and calls `Level1Manager.Instance.FinishCurrentTaskAndGoToNext(AllButtonsPressedCorrectly())` right away. Only later, after whatever the method awaits, does it call `LoadNextTaskToTablet()` when more tasks remain. Nothing stops a second press during that wait. A second call reads the last-task state again and calls `FinishCurrentTaskAndGoToNext` again. Because that call advances to the next task, a repeated press probably skips or double-scores a task, or misbehaves after the final one.

I am adding a private bool to `PCTablet`. It is checked and set at the very top of `CheckInTask`, before the first await, so a second press returns immediately. It is cleared at the end of the method, after the next task is loaded (or skipped for the last task). That makes the tablet ready for the next check-in. A test should press check-in twice in quick succession and assert that the manager finishes the task exactly once.